When a plan's XML has no DefaultDSCount attribute, the default pick count always comes out as 1. It should be derived from the plan's actual MaxDMSMCount, so that users get a sensible preselected number of picks instead of a single one.

In this loader, DefaultDSCount is read near the top of the method, right after Description. When the attribute is missing, the fallback is Math.Min(10, (MaxDMSMCount + 1) / 3 + 1). At that point MaxDMSMCount has not been assigned yet; it is only set further down as count - 1. On a fresh object that gives min(10, 1 / 3 + 1), which is 1. The formula is fine, so the fix is to evaluate it after MaxDMSMCount is known. I'll move the DefaultDSCount read to the end of the method, after the block that sets MaxDMSMCount. An explicit attribute still wins. If the block that sets MaxDMSMCount is skipped, the fallback still uses whatever value MaxDMSMCount already holds.

The sibling plan loaders follow the same pattern and probably need the same reordering. The QH plan uses its own MaxDMSMCount * 3 / 4 formula, which currently yields 0. A test should load each plan from XML without DefaultDSCount and assert the fallback computed from the real maximum. For example, 9 for QH (range 0..9) gives 9 * 3 / 4 = 6, and the combination-based plans are capped at 10.